The satellite information popup builds its list panels from the `e_tab` tab enum, sizing them by `e_tab.center`, while the tournament popups now identify panels through `E_PANEL_TYPE`. Panel setup should follow the popup's `E_PANEL_TYPE` so that the panel count and indices come from one consistent definition.

Right now `SetPanel` calls `InitListPanel(e_tab.center)`. For a non-public tour it builds `(int)e_tab.center` panels, so only the tabs before center get panels; a public tour builds 4. Each panel is registered with `AddListPanel` after casting the loop index to `e_tab`. The tournament popups' `GetPanelIndex` methods are moving from `_e_panel` values to `Tournament_InformationPopup.E_PANEL_TYPE`. I want this setup to use `SatelliteInformationPopup.E_PANEL_TYPE.MAX` for the size and count, and to pass plain int indices. That probably means `InitListPanel` and `AddListPanel` on the popup take an int, and I have to check their signatures and every other caller.

One risk: `E_PANEL_TYPE.MAX` must equal the number of panels that `e_tab.center` used to produce. Otherwise the loop reads past `_objs` or drops a panel. The order of `_objs` must also still match `E_PANEL_TYPE`. The public-tour count of 4 stays as it is. The starting panel must still be set only after all panels are added. A test should pin down the panel count for public and non-public tours, and that panel i is registered under index i.